In the memory map editor, the OK button does nothing, so users must press "LoadAtProject" before closing. OK should hand the listed sections to the project the same way and then close the dialog. Saving also always writes the version as "0,26", which is read back as 0.26 only where the comma is the decimal separator. Files saved on other machines then carry a version the loader misreads.

OkBtn_Click has an empty body. The handler that already gives the sections to the project is SaveToProject_Click, so OK should call it with the same sender and arguments and then Close(). I'd rather reuse it than copy its logic, so OK and "LoadAtProject" can't drift apart. I still need to check how SaveToProject_Click behaves when the list is empty or the project is unavailable. I also need to know whether closing after a failed hand-over is acceptable. That depends on whether the handler reports errors itself.

On the version line, SaveAs writes a hard-coded "0,26", but LoadMemMap reads the value with culture-dependent double.Parse and compares it against 0.1. The writer and reader disagree unless the culture uses a comma. Switching the reader to the invariant culture would probably break existing files that already hold "0,26". So I'll keep the reader as it is and make the writer format 0.26 with the current culture, and correct both comments to match. Files are still tied to the culture they were saved in, and old comma files opened under a dot culture are still misread. A test should save and reload under a dot-decimal culture and check the map loads with its buffer counts. Another test should check that OK moves the sections and closes the form.